The report-loading code in ReportsWindow binds the loaded report to the summary labels, the grids, the product bars and the window title through a one-letter alias, `r`, that is just a copy of the `current` field. Someone reading the method has to keep two names in mind for the same object, which makes the binding block harder to follow and review. The code should refer to the loaded report by one name throughout. Nothing the user sees should change.

Once the admin check on "products" passes, the method reads the report with `service.ReadAsync(admin.UserId, fromUtc, toUtc)` and stores it in `current`. It then copies that into a local `r`, and every later binding goes through `r`. That covers the gross, refund and net labels, the sale/refund count text, the days, products, cashiers, shifts, commissions and tips grids, the first 15 products for the bars, and the title. The alias adds nothing. It is assigned once and nothing reassigns `current` before the bindings, so both names always point to the same object within this block.

I am dropping `r` and reading from `current` directly. The other option is to keep a local and give it a clearer name such as `report`. That would still leave two names for one object, and `current` is the name the rest of the class probably uses for the displayed report. Only the receiver changes. The format strings ("N2" with CultureInfo.CurrentCulture), the `Take(15).ToList()` for the bars, the title prefix, clearing StatusText and the catch block all stay as they are.

There are no new edge cases. If `current` could be null here it could be null before too. If another await could change `current` between statements, that is worth a quick look, though the bindings all run synchronously after the read. A test should confirm that the labels, grid sources, product bars and title match the report returned by the service, just as they did before.